In the test host, the library's books show only a title. Every book shares one book panel, that panel has no text, and only that panel gets a close button. Each book should open its own panel with readable content and a working close button. The test should check this for every book, not for one, so regressions in any book are caught.

Right now the host builds a single PanelLibraryBook and points both Book entries at it. Nothing fills textBookContent, and only Books[0].panelLibraryBook gets a buttonClose wired to CloseLibraryBookPanel. The test presses one book, checks the title and checks closing. It never looks at content, so an empty page passes. I can't fill content per book while they share one panel, because the last write would win. So I'll give each book its own panel, with textBookContent set to that book's text, and start it inactive. Then the close-button wiring has to run over every book instead of only index 0. Otherwise the second book's panel can't close.

In the test I'll loop over both books, in the same order the book list shows them. For each one I press it and check that textTitle shows the Chinese title. I check that textBookContent starts with an English opening, "Long ago" or "Choose a block". I use StartsWith so the test is tied to the opening words and not the whole text. Then I close the book and check that panelLibraryBook hides while panelLibrary stays shown. The content is English, so the test shouldn't expect it to be localized.